Responses deserialized into EncounterTypeResult and HouseDetailNewResult always come back with a null list, so the encounter types the service returns are lost. The list of encounter types from the JSON response should land in these result objects and be readable by callers.

Both EncounterTypeResult and HouseDetailNewResult hold their data only in a private field named result. The comments say it outright: default Newtonsoft deserialization skips private fields that have no property, so the list stays null. Even if it were filled, nothing outside the class could read it. The simplest fix is a public Result property with a getter and setter backed by that field. Newtonsoft matches property names without regard to case by default, so a JSON key "result" should bind to it. I prefer this to marking the private field with a JsonProperty attribute, because callers still need public read access either way.

I also update the two comments so they describe the new behaviour. A test should deserialize a sample payload with a "result" array into each class and check that Result holds the expected items. It should also check that a payload without that key leaves Result null.